Maximum does not always report where the largest element is. When no element beats the value the running maximum starts from, such as an all-negative array, the index is left at whatever the caller passed in. The index should always be the first position holding the largest value.

Maximum walks ArrayToLookIn and writes MaximumLocal and MaximumIndex only when an element is strictly greater than MaximumLocal. So the outcome depends on what MaximumLocal is seeded with before the loop. If every element is at or below that seed, the branch never fires. MaximumIndex then keeps the caller's value, and the running maximum never comes from the array at all. I also need to check how MaximumValue is filled from MaximumLocal, because it has the same problem.

I'd rather not hunt for a magic starting value like int.MinValue, because the real fix is to take the first element unconditionally. Adding i == 0 to the condition does that with no extra branch outside the loop. The strict greater-than stays, so ties still keep the earliest index, and the doc comment should say that the first element is always written. An empty array still runs no iterations and writes nothing, so callers should not pass one. Tests should cover an all-negative array, an array whose maximum sits at index 0, and repeated maxima returning the first index.